The device service classes, such as the point-table service, currently fail to compile. They import namespaces the project probably no longer provides, which blocks the whole framework build. I want these services to build cleanly with unchanged behaviour, so the framework can be built, run and tested again.

DevicePointTableService is a BaseService that runs its work in the kernel context and reports the outcome as an AnyDTO error or success. Besides the DBLite, RedisLite, Contracts, Core.Service and Device.DBAccess imports it actually needs, it imports Connector.LiteDB, Device.Models and Unity. Those namespaces are probably not defined anywhere in the project any more, or at least nothing in this class draws a type from them. A using directive for a namespace that does not exist is a hard compile error, not a warning. DataRecordService has the same problem, and it also imports Enums.

I could add empty placeholder namespaces to satisfy the compiler. That would keep dead references alive and hide which dependencies are real, so I will drop the three imports instead. Before that, I need to check the class body for any type that only resolved through them; if one exists, the compiler will flag it and the type will have to come from a surviving namespace. Other files need the same pruning, and some missing contract types still have to be supplied before the build goes green. The check here is a clean build, plus the existing service tests passing unchanged, since there is no runtime behaviour change.